When a key is written with a comment, the comment's carriage returns, newlines and tabs must be escaped so it stays on one line. Today that escaping is written out twice in the set-value routine: once for updating an existing key and again for adding a new one. I want it done once, so every path stores comments identically and cannot drift apart.

The set-value routine walks the lines looking for the section and key. If it finds the key, it updates in place. When aComment is non-null, it builds a local tempComment by replacing "\r", "\n" and "\t" with their literal escape sequences, and assigns it only if it is not null or whitespace. If the key isn't found, the same three replacements are applied to aComment after the loop, before it goes to Add or Insert. The two copies agree today, but any change to the escaping rules has to be made in both places.

I'll normalize aComment once, at the top of the method, guarded by the same null check. Then the update branch can use aComment directly. The null case still clears line.Comment to an empty string. The whitespace test now runs on the already-escaped text, which is exactly what tempComment was before, so a comment holding only a newline is still stored as the literal "\n". A test should check that a comment with embedded CR, LF and tab ends up escaped the same way in three cases: updating an existing key, adding to an existing section, and creating a new section. It should also check that passing null clears the comment on update.